Editing a cell in the Responsables list grid does not save correctly. The stored value ends up wrapped in extra quotes with doubled apostrophes, and successful saves get flagged as failures while real failures go unnoticed. Edits should be stored exactly as typed, and the cell should be marked only when the save actually fails.

Right now the cell-edit handler puts a single entry in a dictionary, keyed by the column name. The value is the cell text with every apostrophe doubled and the whole thing wrapped in single quotes. That dictionary and the hidden idResponsables value go to datos.ActualizaResponsables, and the failure branch, which recolours the cell, runs when the call returns false. ActualizaResponsables now quotes the value itself and returns true when the update fails. So the pre-quoted value gets quoted twice, and the negated check reverses the outcome.

The alternative is to keep escaping in the form and leave the data layer as it is. I'd rather the data layer own the quoting, so callers pass raw text and nothing gets escaped twice. I'll pass the plain Convert.ToString value and drop the negation. A null cell becomes an empty string. A test should edit a responsable's field containing an apostrophe and read it back unchanged from the database. It should also check that a successful save leaves the cell uncoloured. Other callers of ActualizaResponsables probably still need a look for the same pre-quoting and negated check.